Several menu controls do nothing when clicked. The lobby chat can only display lines: it has no working input, so a player cannot type a message and send it with a button or Enter. In the recover-password window, the Back button neither closes the window nor resets it, so reopening it can show the finished "Done" state. In the collections pay panel, the card's Hide button does nothing. The main-menu Settings button opens the settings window but skips the menu's usual open-window handling. All of these should behave as a player expects.

The menu builder connects scene objects to components by name through helpers such as Button, Input and Obj. In the recover-password section it wires the login input, ButtonRecover and the Done object, but never ButtonBack. In the chat section only LabelChat is bound to chat.chatLabel. ButtonHide under the animated collection card is not bound. ButtonSettings only calls WindowActivate. The buttons exist in the scene, but Back, Send and Hide have no handlers attached, and Settings has only WindowActivate.

For recover-password, the Back button needs two actions: recoverPassword.ToStartState and the window's NGUIAnimWindow.WindowClose. Button takes one callback and appears to return something with an onClick list, so I pass one handler to Button and add the second with EventDelegate.Add. That keeps the handlers separate and avoids a one-off lambda. Settings uses the same pattern: WindowActivate stays, and menu.OpenWindow is added to the same onClick, probably so settings gets the bookkeeping other menu windows get. For the chat, ChatComponent needs an inputMessage field and a SendedMessage method. The method sends through Menu.component.SendOnServer, ignores empty input and clears the field after sending. I bind InputChat to chat.inputMessage and register SendedMessage on both the input's onSubmit and ButtonSend, so Enter and the button do the same thing. ButtonHide calls componentAnimCard.HideCartInfo.

Edge cases: pressing Send with an empty input must send nothing, and Back must leave the window ready to reopen at its Start state. Tests should drive the real controls instead of calling methods directly. They should type into MainMenu/Chat/InputChat, click ButtonSend, check that another player receives the message and that it shows in the label, and then check that an empty send adds no server chat line. The existing chat-ban check can use the same input path. The recover test should click ButtonBack, wait until the window is hidden, reopen it, and wait until Start is shown.